The helper code for opening and downloading documents does not compile. Some calls are ambiguous, some delegate types and target methods no longer match the rest of the project, and two helpers with the same name and signature collide inside the partial AppHelpers class. Even when it did build, every download helper wrote an empty file: the target file was created, but the document's contents never reached it, and nothing reported the failure. I want the project to build again and want every downloaded or script file on disk to hold the full contents of the incoming document.

Each download helper in this file builds a target path, deletes any existing file there, and opens a FileStream with FileMode.Create. It then closes that stream at once, checks that the file exists, and only afterwards calls Documents.CopyTo(fStream). Copying into a stream that is already closed throws. The empty catch block swallows the exception, so the user is left with a zero-length file and no error. The same sequence appears in DownloadFileNewfroWPF, a second helper that writes to the same plain path, the ReportHTMLEMail variant and the DownloadFiles-subfolder variant. The fix is to do the copy while the stream is still open and close it afterwards. I will keep the existence check and its unused `result` assignment where they are, between the copy and the close.

The build also fails in several places. The bare `File.Exists` and `File.Delete` calls probably clash with another type named File brought in by one of the imported namespaces. Writing `System.IO.File` everywhere settles that without touching the using list. The other file that touches AppHelpers needs the same treatment for its `File.OpenRead`. The `BelmeRa.Infrastructure` import goes, and OpenExcel's optional handler becomes a plain `EventHandler` in place of `ClosingEventHandler`. I still need to check every caller of OpenExcel that passes a handler to confirm its signature is `(object, EventArgs)`.

DownloadFileForWPFScript and DownloadfileScriptsFromLogin both call DownloadFileNewfroWPFScript. The script-writing helper they should call is DownloadFileNewfroWPFFilesScript, so I will point both calls at it. DownloadFileForWPFScript still wraps the call in a started Task. DownloadfileScriptsFromLogin still calls it directly.

The partial AppHelpers class holds two static methods named DownloadFileForWPF with the same signature of a Stream and three strings. One is the obsolete confirm-and-download wrapper in this file. The other is a private helper elsewhere that copies the server export file into the file picked in the save dialog. Because the signatures match, the compiler rejects the class. Adding a parameter to one of them just to make them differ would be artificial. Both names describe the wrong thing anyway. So I will rename the export copier to CopyExportFileForWPF and update its three call sites. The obsolete wrapper goes, since it only repeats the confirm-then-task pattern used by the non-obsolete overloads. Its attribute warns that something called VALNOFEN uses it. Before removing it I still need to search the solution for remaining callers and move them onto a current overload.

Edge cases: `Documents.CopyTo` copies from the stream's current position. If a caller has already read the stream, or the stream cannot seek back to the start, the file will still come out short. I should look at how the callers obtain their streams. The delete-then-create order stays the same, so an existing file at the target path is still replaced, not appended to. The other helpers in this file that are not touched here, such as the Excel zip extraction path, should keep their current behaviour apart from the File qualification.

For tests, I want to pin down that each download helper, given a MemoryStream of known bytes, leaves a file whose contents are exactly those bytes. That covers the base case, the ReportHTMLEMail case and the DownloadFiles subfolder. A second test should confirm that a file already at the target path is replaced. A third should confirm that DownloadfileScriptsFromLogin produces the script file synchronously. Finally, the solution must build cleanly, which confirms the helper collision and the type mismatches are resolved.